The document presenter and its sibling presenter each unhook their layout list's LayoutListChanged, ActiveElementChanged and PropertyChanged handlers in several places: on dispose, when a new list is assigned, in Clear, and in another list-assignment path. The same three-line block is pasted into each of these places. This invites drift. If a handler is added or renamed and one copy is missed, an old list can keep calling into a presenter that has moved on. I want one place in each presenter that owns "stop listening to the current list", with no change in behaviour.

Right now each presenter repeats the same guarded block. If this.list is not null, it removes the LayoutListChanged and ActiveElementChanged handlers and the PropertyChanged handler. In the document presenter this block appears in Dispose, in the method that swaps lists when this.list != list, at the top of Clear, and in the later assignment path that returns false early and then stores the new list. The other presenter has the same block in its swap method, in Clear and in its assignment path. The copies match today. The risk is that they stop matching.

The obvious shortcut would be to have the other paths call Clear, since Clear already starts with the unhook. I don't want that. Clear returns a bool and does more than detach. In the document presenter it goes on to deal with the manager. In the other presenter it resets CaptionElement.Text. Running those side effects from Dispose or from a list swap would change behaviour. So I'm pulling out only the unhook into a small private helper in each class. Clear calls it first and then keeps its existing work. Clear's doc comment stays with Clear, because it still describes what Clear promises. The helper gets its own short summary.

The null guard goes into the helper, so a presenter that never had a list stays a no-op wherever the helper is called. Order also matters. Every caller has to detach before this.list is reassigned, otherwise the helper would unhook the new list instead of the old one. I'll keep each call exactly where the old block sat, which on the swap and assignment paths is immediately before the assignment. Subscriptions stay inline in each method, because their shape differs between paths and merging them isn't needed here.

A test should pin down that after a presenter switches from list A to list B, raising LayoutListChanged, ActiveElementChanged or PropertyChanged on A no longer reaches the presenter, while events on B still do. It should do the same after Clear and after Dispose. It should also check that assigning the same list twice doesn't leave duplicate handlers attached.